The stock search query binds its status parameters using the members Rejeter, Approuver and Synchroniser of ProduitMarchand.Stock.Statut. The enum actually declares these members in lowercase, so the file does not compile. The search needs to build again and keep filtering on the same statuses.

The search method opens a Connexion and adds three Int16 parameters, @rejeter, @approuver and @synchroniser. Each one is the integer value of a member of ProduitMarchand.Stock.Statut. The references use capitalised names, but the enum's members are probably rejeter, approuver and synchroniser. That mismatch breaks the build. Other files in the same effort have the same kind of naming drift, such as Statut.aucune against aucun and Type.EnLigne against commandeEnLigne. Those are being fixed to match the declared names, so I take the declarations as the source of truth.

I could rename the enum members to the capitalised form. That would break every other caller that already uses the lowercase spelling, so I only change these three references. Before I finish, I still need to confirm that the lowercase members carry the numeric values the SQL expects. The parameter names, the Int16 type and the filter clauses after them stay as they are.

A test should check that this file compiles. It should also check that a search for rejected, approved and synchronised stock returns the same rows as before.